Client code names entities in two different ways. Some places use the `SSEntName` member, others use `EntityName`. This is the case for queries, list forms and choice operands on entities such as `PATIENT`, `EMERGENCY_EVENT` and `PATIENT_FIELD_EDIT_REASON`. The mix makes the client harder to keep building as the entity classes change. It also makes it unclear which member is the right one to use.

The client should name the entity the same way everywhere, and it should behave exactly as it does now. That covers the event-date clash check, the duplicate-patient check and the attribute change-history list.

This file identifies entities by `SSEntName` in four places:
- The event clash check builds a query on `EMERGENCY_EVENT.SSEntName`. The query is limited to dates from `firstdate` up to, but not including, one year later, and to the same object type. It uses `Top = 1` because one row is enough to prove a clash.
- The edit-reason path builds a query on `PATIENT.SSEntName` to look for matching patients.
- The history link sets `StandardListFormParameters.Entity` to `PATIENT_FIELD_EDIT_REASON.SSEntName`.
- The same history link passes that name again as the entity of the `ChoiceOperand` for `AttributeName`.

The other client files that change alongside this one use `EntityName` for the same purpose, and they are moving to `_Entity`. So I will move this file to `_Entity` as well, rather than keep `SSEntName` or switch to `EntityName`. Using one member everywhere is the point of the change.

The main risk is the types involved. `_Entity` may not be a plain string. If so, three things need checking:
- the `Query` constructor, with and without criteria, must have a matching overload;
- `StandardListFormParameters.Entity` must accept the value;
- `ChoiceOperand` must accept it as its second argument.

The other files assign `_Entity` to `formParameters.Entity` and pass it to `new Query(...)`, which suggests those two work. `ChoiceOperand` is only used in this file, so I need to confirm it myself. If an implicit conversion picks a different overload, the behaviour could change quietly instead of failing to compile.

I also need to search the rest of the project for any remaining `SSEntName` or `EntityName` uses, so the client ends up consistent.

Tests should cover three behaviours:
- Creating a second emergency event of the same type within a year of an existing one is still reported as a clash, and events a year or more apart are not.
- Editing a patient field with a reason still runs the patient match query against patients. When `FindCriteria` returns an empty set, no check is made, as before.
- The attribute change-history list opens on edit-reason records, filtered by the chosen attribute name.